Cooking the item in hand writes the cooked result into the wrong inventory list. A tool entry gets overwritten, and the held item in the items list stays as it was. The cooked item should replace the equipped item in its own items slot, and the tools should be left alone.

Right now the cooking logic takes `save_ids` from `FetchData(MenuLogic.MENU_TYPE.P1_TOOLS_ITEMS)` without the second argument. It then stores `new_item_id` at index `tool_hud_DI`. The tests read the items list with `FetchData(P1_TOOLS_ITEMS, true)`, so the call without the flag probably returns the tools array. `tool_hud_DI` is the item's slot in the items list, as the HUD check `(100, 0)` for an apple in items slot 0 shows. Writing at that index therefore overwrites whatever tool sits at the same position. If the tools array is shorter than the items array, it may even run out of range.

The fix is to pass `true`, so the write lands in the items array. I'll also correct the comment that says "tools list". Looking the slot up by ID would not be better, because the DI already names the exact slot, and the same item ID can appear in more than one slot. The old ID is kept in `old_id`, and any count or HUD update that relies on it still needs a look. A test should hold an item at a known DI, cook it, and check two things: `items[DI]` holds the new ID, and every tools entry is unchanged.